Local variables that hold cached part-method lookups carry names that don't say what they hold. In the revive panel, the status-initializer instance is called `SL_script`, which obscures its type. Rename such locals across the codebase to follow a consistent, descriptive convention, so the code is easier to read and maintain.

In the revive panel, after saving the inventory through `IS_script`, the code fetches the `PS_StatusInitializer____PartMethod` from `PicnicSystem.My.Loaded_Methods` into a local named `SL_script` and calls `Save_FileLoadedCharacters()`. The "SL" prefix doesn't clearly connect to the status initializer. The same kind of vague naming shows up elsewhere: `delicater`, `ssI`, `garRelation`, `ggEXP_Table`. I'm doing one naming cleanup pass, and here `SF_script` keeps the `XX_script` form of the neighboring `IS_script` line.

This is a rename only. The lookup key, the cast and the method call stay the same, so behavior doesn't change. The risk is a reference I miss or a clash with another local in the same scope. The method is short, so I just need to confirm nothing later in it still uses `SL_script`. No new test is needed beyond compiling and checking that reviving still saves inventory and character files as before.